Several test classes each carry their own copy of two chores: loading the program's texts the way Splash does, and closing the modal message boxes that a run ends with. The copies differ slightly in how they guard the load and whether they stop and dispose the timer. I want one shared way to do both, so that the tests behave the same and stay easy to maintain.

Right now the Task12 test has its own shared function that starts a Windows Forms timer. On each 300 ms tick, that timer closes every modal open form. The caller has to wrap the call in a Using block. Before calling ShapeSelection.LireTraduction, the test also redimensions ResourceTraduction to 10000, and it does so again after the call. LireTraduction trims the table to the lines it reads, so without that resize a later load would not fit. Form3Tests, Form1Tests and Form4Form6Tests each repeat this with small differences. Form3Tests stops the timer without disposing it. Form1Tests skips the load when nRessource is not 0. Form4Form6Tests wraps the call in Try/Finally. I am moving both chores into a Friend module with two procedures: ChargerTraductions, which loads the texts and then restores the declared size, and FermerMessages, which takes an Action and runs it inside a Using block around the timer.

Taking an Action is simpler for callers than returning a timer, because the procedure then owns the timer's whole lifetime. The Using block disposes the timer even when the procedure throws. Here I pass AddressOf FormerRegionSelection. The helper only resizes after the load. That is enough as long as every load in the tests goes through the helper, but I probably still need to check whether some other path shrinks the table first. The Task12 assertions stay as they are: Label13 ends with " 2" and the Selection output is checked. The other classes switch their own copies to the shared module.